Two problems with the menu button component. If the OS cancels a touch (for example an incoming call or a system gesture), the button stays stuck in its pressed or hover state. Separately, an owner that disables a button before the first frame finds it enabled again once Start runs. Both should behave predictably.

In the touch branch of the input handling, the button's control state is reset to enControlState.Null only on the paths the code already handles explicitly. A touch whose phase becomes TouchPhase.Canceled matches none of them, so whatever state was set earlier stays in place. The system also sends no end event for a cancelled touch, so nothing else will reset it. The fix is to check for Canceled after the existing handling and call mSetInputControl(enControlState.Null) there. Through that path it fires no press event, which is what I want. I still need to confirm that mSetInputControl with Null triggers no action.

The enable problem comes from ordering. Start sets pEnabled = true, and Start runs after any Awake or owner setup that might call mEnabled(false). That later assignment overwrites the owner's choice. I am moving the default to the end of Awake, so it comes first and any later mEnabled call wins. Start keeps picking the control type and resetting pState.

Tests should cover two cases. First, a button disabled right after instantiation stays disabled on frame one. Second, a cancelled touch leaves the state at Null and fires no press.